In the ECG display script, the field holding the cyan marker that rides along the trace has a vague name, `pnt`. It sits right next to the `obj_pnt` array of trace points and is easy to confuse with it. The field should be named for what it is, the cursor. The lookup of the first trace point should also read more plainly. Behaviour must not change at all.

Right now `Start` finds the scene object "point_cube", colours it cyan and stores it in a field called `pnt`. `Update` then moves that object to the x and y of the trace point at `counter_ecg % (buffer_size*2)`, with z set to -0.1 so it sits in front of the trace at z 0. Meanwhile the trace objects live in `obj_pnt`. Having `pnt` and `obj_pnt` side by side suggests they hold the same kind of thing, but one is the moving marker and the other is the drawn waveform. I'm renaming the field to `cursor`, which matches the existing comment that already calls it "the cursor". The scene object name "point_cube" stays as it is, because renaming it would also mean editing the scene. The field is private by default, so nothing outside this class should be affected, though a quick search for `pnt` elsewhere is worth doing.

While I'm here, the lookup of slot 0 builds its name as "obj_pnt_"+0. That concatenation yields exactly "obj_pnt_0", so I'll write the literal instead; the result is the same string. The slots that are created rather than looked up probably still build their names in a loop, and I leave those alone. There is no logic to test. The only check is that the scene still runs and the cyan cursor still tracks the trace exactly as before.